On a Unix host, the workstation connectivity check pings the configured server with Windows-only arguments. It fails there and reports Disconnected even when the server answers. The check should work on both Windows and Unix, so the connected state is reported correctly on either platform.

Today the check builds a ProcessStartInfo for "ping" with the arguments "-n {0} -w {1} {2}": one packet, a 5000 ms wait, and the server name. The success test is exit code 0. Those flags are Windows syntax. On a Unix ping, -n means numeric output and -w means a deadline, so the count is never set and the command does not behave as intended. A reachable server can therefore look disconnected. The fix is to check whether Environment.OSVersion.Platform is PlatformID.Unix and, in that case, use "-c {0} -W {1} {2}". Unix -W takes seconds, so the timeout must be timeoutMilliseconds / 1000, which gives 5. Windows keeps the millisecond value unchanged.

I am keeping the existing constants and the exit-code test rather than parsing ping output, because both platforms return 0 on a reply. The comment needs updating to show both forms. A test should confirm that the state is Disconnected for an unreachable server and Connected for a server path that points at localhost.